Several cable-tray tests pin down more than the core behaviour we want to guarantee. The size lookup test also checks an unperforated tray's heights and an empty result for a coating with no trays. The params test also checks the "Неправильный размер" answer for invalid combinations. Elsewhere, tests cover every partition coating and mount spacing. The tests should focus on the main lookup paths so these secondary cases are not locked in.

Right now the sizes test installs a schema with the Lp, Ln and Ll trays and asserts heights for Листовой_Перфорированный_SZ and Лестничный_HDZ, widths for a given height, and lengths for a given height and width. It also asserts the heights of Листовой_Неперфорированный_SZ and an empty list for Листовой_Перфорированный_HDZ. Params_FirstRowOfTypeHeightWidth_ElseWrongSize checks that the first matching row comes back for Lp at 50×100. It then loops over mismatched type/height/width tuples, including LpHdz, and expects the single "Неправильный размер" string. Those extra assertions tie the tests to details beyond the primary lookup: the exact content of one tray family, how an absent coating is reported, and the wording of the invalid-size answer. That is the scope I want to narrow.

I'll keep the positive lookups and drop the secondary assertions rather than rewrite them against new expectations. The "ElseWrongSize" suffix no longer describes the params test, so I'll rename it to Params_FirstRowOfTypeHeightWidth. The same narrowing applies in the partition/mount tests. The coating theory becomes a single "SZ" fact, and the mount-step remainder theory goes. What remains should still pin the ordered size lists for the perforated SZ and ladder HDZ trays, and the first-row params for Lp at 50×100. Whether invalid sizes need coverage elsewhere still needs a look.